The window-list dialog builds its grid from the main form's raw MdiChildren collection and treats every entry as a plain Form. Windows that live outside the MDI area, such as children hosted in their own container windows, never appear in the list. Any Form that is not one of our main-form child windows is still treated like one. The dialog should list exactly the application's child windows, wherever they are hosted. Activate and Close should then work on those same windows, and the list should refresh correctly after closing.

Right now the constructor and closeButton's handler both call InitializeGrid with mainForm.MdiChildren, so the grid reflects only the framework's MDI collection. GetFullPath takes a Form, and activateButton_Click and the close loop both check the row Tag against Form. The main form already exposes GetMdiChildren, and other windows use it. For example, the container-aware refresh check goes through GetActiveMdiChild together with MainFormChildContainer.Content. That accessor is probably the one that knows about children hosted in containers, so the dialog should ask it too, rather than reading MdiChildren directly.

I'll pass mainForm.GetMdiChildren().OfType<MainFormChild>() in both places and narrow InitializeGrid, GetFullPath and the Tag checks and casts to MainFormChild. OfType filters instead of casting blindly, so if the accessor ever hands back a Form that isn't a MainFormChild, it is skipped rather than throwing. The activate path still compares form.MdiParent with mainForm before calling ActivateMdiChildWithoutBlink. I'm leaving that branch and whatever it does for non-MDI-parented windows alone, though that else path deserves a look for container-hosted children. The ElleRen.Core.Commandos using appears unused here, so I'll drop it in the same pass. The project should still build afterwards.

A test should open one ordinary MDI child and one child hosted in a container. It should check that both rows appear with the right full path, that Activate brings up the selected child, and that closing selected rows removes them. It should also check that the grid rebuilds with only the remaining children, since the dialog stays open after Close.